Some local variable names in the earthquake feed code mislead readers. The array holding the "latitude longitude" pair from the "point" element is named as if it held semicolons, and integer results carry a string-style prefix. They should be renamed to say what they hold, with no change in behaviour.

When the earthquake type is Locations_Global or Locations_UnitedStates, the code reads the "point" extension element and splits it on a single space. It stores the parts in a variable called vbSemicolon, then takes index 0 as latitude and index 1 as longitude. Nothing about a semicolon is involved, and the "vb" prefix matches no convention used nearby. I'll rename it to aPoint, which fits the prefix style of sEarthquake_Location_Latitude and dblDistanceFromEarthquake and says what the array holds. Parsing, indexing and the great-circle call stay exactly as they are.

The same cleanup applies to Utility_Calculate_GreatCircleFormula and Utility_Convert_ElapsedTime. Both return int but accumulate into sResult, so I'm renaming that to iResult everywhere it is assigned and returned. Because these are purely local renames, no callers change. A test would only need to confirm that the distance and elapsed-time outputs are the same as before.